The Bahiti game class tracks whether the current round's bingo log has already been sent in a field named `isr`. The name says nothing about what it guards. Several places in the class send the round log, and this flag is what keeps the log from going out twice, so anyone reading the reset logic or the payout paths has to work out its meaning from context. Rename it to something in the project's Portuguese vocabulary that plainly says "this round has been logged". Behaviour must stay exactly the same. This matches the similar cleanup of cryptic field names in the other game classes.

Right now `isr` is set to false when a round starts, just after `raffleManager.StartRaffle` fills `bolas` and right before `LogJogada.instance.initBingo`. It is set to true in each place that calls `LogJogada.instance.sendBingoLog` through `FechamentoRodada.Protegido`, and every one of those places also clears `iniciou`. In the reset path, the send happens only when `!isr && !primeiroReset` holds and `iniciou` is still true. So the flag means "the log for this round is already out". The nearby comment describes this, but it has to use the opaque name to do it.

I'm renaming the field to `rodadaRegistrada` ("round registered"). It follows the Portuguese naming the class already uses (`pagandoPremio`, `primeiroReset`, `enRiqueta`) and the renames happening alongside it, such as `ignorarToggle`, `idPais` and `embaralhando`. I'm not folding it into `iniciou` or reworking the guard, even though the two are always updated together in the send paths. The reset check reads both, and merging them would change behaviour, which this cleanup must not do. A rename keeps every condition and assignment exactly as it is.

What has to change: the field declaration, the reset at round start, the guard condition in the reset path, the comment that names it, and the three assignments after `sendBingoLog`. The field is private to this partial class. Bahiti is declared partial, though, so the other partial files probably need a search for any remaining use of `isr` before I call it done. The compiler will catch any I miss. I'll also check that nothing reflects on the field by name; that seems unlikely for a plain private bool.

There is no new behaviour to test. The useful check is that the round log is still sent exactly once per round: once after a normal reset, not again after fastPay or the prize path has already sent it, and not at all on the first reset at startup. A build that compiles, plus one round played through each of those paths, should confirm the rename changed nothing.